The 试验回退 list shows only the samples currently at 试验. A sample whose flow has moved on to a later step, such as 报告 or 批准, cannot be found there, so it cannot be stepped back or deleted from that window. The list should show all of the branch's live samples with a live flow, whatever step they are at. Each row should give the sample, trust and report numbers, the ZR code, and the current age day and step, so the operator can see where each sample stands before rolling it back.

Today FillList asks bll.GetNeedShowZrCodes for the branch's ZR codes. It then hands them to BllZrProcess.GetList with a cap of 500 and binds the first item of the tuple. That result is the trial list of the check classes, so only samples sitting at 试验 appear. Once a sample's flow advances, it drops out of the window, even though BllQueryTrial.Back and DeleteSample would handle it.

I would rather not extend the ZrProcess list with a flag for every step, since it belongs to the trial process. Instead I'll query directly with SQLObbeVik.QueryTable. I join T_CK_CheckCommonInfo to T_CK_CheckFlowInfo on SampleID and FC, keep only rows where IsDel is 0 on both tables, filter on ApplicationData.FC1 as a parameter, and order by RowID descending so the newest samples come first. The columns are aliased to 样品编号, 委托编号, 报告编号, ZRCode, 当前天数 and 当前阶段.

This probably changes the grid's column names from what GetList produced. The Back and delete handlers, and any code reading the selected row, need a look to make sure they still find the sample ID. With the rewrite, the StringBuilder and List usings become unused and can go, and the class summary should say the list covers any step. The inner join drops samples without a flow row, which is fine because rollback needs a flow.

A test should create a new sample, move its CurrentStep to a later step, and assert that it appears in the 试验回退 grid and can still be rolled back or deleted from there.